In the harmonic analysis, the percentage values ("Value.Percentage.AB..") are divided by a local variable whose name says it is the whole-signal RMS. It is actually the peak magnitude of the first (fundamental) Fourier coefficient. The name should say what the value is, so readers don't misread how the percentages are normalised. Results must not change.

Before the loop, the code reads the coefficients at index 0 of `Calculator.FourrierCoefficients` and stores `Math.Sqrt(A * A + B * B)` in `dThisWholeRms`. That is the amplitude of the fundamental only, not an RMS of the whole signal. It is also still a peak value, because the RMS conversion with `dInvSqrt2` only happens later inside the loop. The only place the variable is used is the "Value.Percentage.AB" output, which is `100 * AB / dThisWholeRms`. So each harmonic is expressed as a percentage of the fundamental's peak. Inside the loop, `AB` at that point is probably also a peak magnitude, which keeps the ratio consistent.

I'm renaming the variable to `dFundamentalPeak`. I'm not changing the value itself, for example by scaling it to RMS or summing over all harmonics, because that would change every published percentage. The goal is only to fix the misleading name. Both uses sit in this method, so nothing else needs to change. A test should confirm the outputs are unchanged: the index-0 percentage stays at 100 % for a non-zero fundamental, and the other entries match their previous values.